The boss skill scripts call helpers through an inconsistent set of `Global` accessors: `Global.Spawn`, `Global.obj`, `Global.NormalMath`, `Global.GameResource` and `Global.Stage`. The goal is one consistent set of entry points for spawning, child lookup and bounds, so the skill code is easier to read and maintain.

In the crescendo shot skill, each bullet is spawned through `Global.Spawn.EnemySpawn`, and its shot position is found through `Global.obj.GetChild`. The other boss skills reach the same kinds of operations under different names. The section shot uses `Global.NormalMath.GetChild` and `Global.GameResource.EnemySpawn`. The moving gatling skill takes its bounds from `Global.Stage.GetBound` and uses `Global.obj.OutOfBound`. Spawning and child lookup are each reached through more than one accessor, so the naming is the problem, not the logic.

I'm settling on `Global.PrefabMgr` for Spawn, EnemySpawn and Despawn, and `Global.Util` for GetChild and OutOfBound. GetBound moves under `Global.Bound`. In this file only the two call sites change. The argument lists stay the same, and so do the null check on `shotObj` and the random `ShotPos` choice. Every other caller in the project also has to move, and `Global` has to expose the new members. I still need to check whether the old accessors are kept or removed. A build catches any missed call site, and a quick play through the boss fights should confirm that bullets still spawn at the right positions.